When one of the reward tooltip's display objects is unassigned, hiding the tooltip does nothing at all. Objects from a previous tooltip stay visible alongside the new one. Every object that does exist should still be hidden, so stale reward states never linger.

Right now DisableAll bails out early if any one of isoRewardTooltip, progressionRewardMissed, progressionRewardClaimed or progressionRewardLocked is null. A single missing reference therefore stops the other three from being deactivated, and whatever a previous tooltip turned on stays active. The guard exists only to avoid a null dereference, but it is applied to all four objects together. I'll give each reference its own null check and SetActive(false) call, so a missing one only skips itself.

I could drop the checks entirely, but that would throw whenever a field is unassigned, which the original guard was clearly meant to prevent. Note that isoRewardTooltip and progressionRewardLocked are deactivated through .gameObject, while the other two are called directly. I'll keep that as it is. A test should leave one field null, activate the rest, call DisableAll, and check that the remaining objects are inactive and that nothing throws.